When several visit codes are passed as a comma-separated IDDotKhamChuaBenh, the search should return records matching any one of them. Today nothing comes back. Codes with spaces after the commas, like "a, b", also fail to match.

Right now the loop over IDDotKhamChuaBenh.Split(',') adds one separate "identifier" tuple to parameters for every non-empty code. The search layer probably combines repeated parameters with AND, so a resource has to carry every identifier at once, and a multi-code request returns nothing. The criteria are reused for service requests, medication statements and observations, so all three searches are affected. Each item is also only stripped of single quotes, so a space after a comma stays in the code and the code never matches.

I'll gather the trimmed codes into a list and emit one "identifier" parameter whose value is the comma-joined list, which FHIR treats as OR. I'll trim whitespace before the quotes. If every item is empty, no identifier parameter gets added. That matches what the current code does when nothing is added, but I still need to check whether an unfiltered search in that case is acceptable.

Tests should pin down several cases: "a,b" matching records with either code, a single code still working, trailing and doubled commas being dropped, and quoted or space-padded codes matching.